The item search list on the order-entry page is unreliable. A new search never starts back at the first page, because the paging position is not reset. Results arrive some time after the search method has already returned, so nothing can rely on the list being filled at that point. A scanned value longer than the item-number limit is silently ignored, and the previous search runs again instead. I want every new search to start from the top and to search the scanned value as the item number. The list should be filled when the search finishes, and "load more" should append the next page.

Today `RefreshSearchListview` shows an alert and returns early when `NetWorkHelper.IsConnected` is false. For a fresh search it detaches and clears `salePageDisplayItem`, then works out `searchItemID` through a barcode-header branch. When a scan is given and `ItemNo.Text` contains `xmlVariableName.barcodeHeader`, it takes the text box. Otherwise it takes the scan only if its length is at most `WS.ItemNoMaxLength`, so a longer scan leaves the previous `searchItemID` in place. It then fires `client.SearchItemsAsync` without awaiting it, and "next page" does the same. The results come back through the client's completion handling, so the method returns before the list has anything in it. `lastItemKey` is never reset on a new search, so a second search continues from wherever the first one stopped.

I am replacing the fire-and-forget client call with an awaited `SearchActivity.SearchSaleItem`. I pass it the selected customer's id, `lastItemKey` as the start position, the item and description terms, and `isOE`. Each returned `SaleItem` is wrapped in a `SelectItem` and appended to `salePageDisplayItem`. Then `lastItemKey` becomes the collection's count, so the next page starts after the items already listed, and the list is reattached. A new search sets `lastItemKey` to 0 first. The barcode branch goes away. The scan value, if present, is the item number; otherwise the text box is. The existing catch still swallows failures. I also drop the separate up-front network check, so only a failing search reaches that catch. Whether `SearchActivity` copes with no connection on its own still needs a look. I could have kept the client call and reset the key in its completion handler. But that keeps the ordering problem, and "load more" would still race with the handler.

The page needs the fields this uses: `isOE` set to true because this page enters only orders and quotations, `lastItemKey`, `searchItemID`/`searchItemDesc`, `salePageDisplayItem` and `SearchingItem`. Whatever handled `SearchItemsAsync` completion for this list probably needs removing so the list is not filled twice. If `Utility.selectedCustomer` is null, the exception is swallowed silently, and that is worth checking.

A test should confirm that the list is populated when the awaited method returns, and that a new search restarts at key 0 after an earlier paged search. It should check that "next page" appends and advances `lastItemKey` by the number listed. It should also check that a scan longer than `WS.ItemNoMaxLength` is searched as given rather than ignored.